When a tax invoice is made from a customer's receipts that mix taxed lines with a tax-free one, each line should keep its own tax. It doesn't always. If the user switches the invoice to tax-free and back, every line is re-taxed at the standard VAT rate, so the tax-free line suddenly carries tax. The same happens to a tax-free line whose quantity or price is typed. The saved invoice then shows wrong line taxes and a wrong header total. Switching the kind back and forth should leave lines untouched, and an edited line should be recalculated at its own rate. The existing test should cover both actions.

Today the `IsTax` setter on the tax form control remembers whether the kind actually changed. If it did, it calls `CalculateAll`, and otherwise it only calls `ShowTotals`. The per-line calculation always applies `VAT_RATE` when the invoice is not `NoTax`. So a round trip through the `cboTaxCheck` combo recomputes every line, and the line that came in as 30 with tax 0 leaves with VAT on it. Typing into that line's quantity box has the same effect. The test currently only passes through the boxes without typing, so neither path is exercised.

The setter can be reduced to showing totals, so lines are never recomputed just because the kind flips. The catch is that a line's tax is then still stored while the invoice is tax-free. That makes saving responsible for zeroing every item's `Tax` when `m_IsTax` is `NoTax`, after the header is written and the totals are shown. For typed lines, I'd rather not add a stored per-line rate. I'll derive the rate from the line's existing `Tax` and `Amount` (tax × 100 / amount), and fall back to `VAT_RATE` when the amount is still zero. This gives 0 for the tax-free line and the normal rate for the taxed ones. Net amounts under both INCLUDE and exclusive types keep that ratio meaningful, although rounding of a small tax could skew the derived rate slightly. That is probably acceptable, since the result is rounded again.

The test should switch `cboTaxCheck` to index 1 and back to 0. It should then type quantity 2 on the second line, trigger `Item_Leave` for its quantity and price, and save. The lines must come out as 120|12, 20|0 and 40|4, and the header as 180 amount, 16 tax and 196 total. That proves the switch kept the taxes and the typed tax-free line stayed tax-free. The summary comment should mention both actions.